The LANGUAGE enum in TextManager now uses short language codes (en, pt) and no longer has descriptive names like ENGLISH and PORTUGUESE. The friend-list popup base still passes TextManager.LANGUAGE.ENGLISH for its title, no-connection and select-all texts, so it no longer compiles against the enum. Update these calls so the popup builds and keeps showing the same English fallback text.

In initBG, FriendListPopupBase sets three labels by calling TextManager.Instance.getText with false and TextManager.LANGUAGE.ENGLISH: _TitleLabel (TID_POPUP_INVITE_FB_TITLE), _NoConnectionLabel (TID_POPUP_CONNECT_FB_NO_CONNECTION) and _SelectAllLabel (TID_SELECT_ALL). The enum's members are being renamed to code-style names. The same switch is happening in GetHeartsPopup, FacebookConnectHandler, and GameConnect, where PORTUGUESE becomes pt. Any use of the old names fails to compile. The simplest fix is to keep the calls as they are and swap in TextManager.LANGUAGE.en. The argument probably picks a fallback or default language, so en keeps the meaning ENGLISH had.

I am not changing which language the popup falls back to, and I am not dropping the argument. The new NoConnectionPopper calls getText with only the TID, but I don't know what default that overload uses, so I keep the explicit English here. Nothing else in initBG changes. I still need to search the whole project for any remaining LANGUAGE.ENGLISH or PORTUGUESE references. Tests should check that this file compiles and that the three labels resolve to the same English strings as before.